When a data block arrives in several pieces, the partial read sometimes never closes. If a piece doesn't hold a complete point yet, its bytes are never added to the running byte total. That total then never matches the block length, and cycles buffered from time stamp blocks stay in use for every later block. One of the two piece-handling paths never closes the sequence at all. Cycles from several time stamp blocks before a data block also add up instead of the latest one winning. Cycle numbers for later data come out wrong.

Both piece-handling paths hand each piece to the reader and only do bookkeeping when it returns data. Inside that branch they advance _totalPointsProcessed and also add block.Data.Length to _totalBytesProcessed. The comment claims held-back bytes get counted once a later read returns data, but that is not what happens. Each call adds only its own piece's length, so a piece that returned null is never counted. The second path closes the sequence only on an exact match with _totalBlockLength, so one null piece means FinishPartialRead never runs. The first path never calls FinishPartialRead anywhere.

I'll move the byte counting out of the null check so every byte given to the reader is counted. The point counter stays inside, because a null result really means no points. Then both paths check for an exact match with _totalBlockLength after counting and call FinishPartialRead. I keep the exact-equality check rather than switching to greater-or-equal. Once every piece is counted, the total should land exactly on the block length. A loose comparison would also hide a real miscount.

Separately, BufferCycleCounts appends to _bufferedCycles on every time stamp block, so two such blocks in a row stack their movers. Clearing the list first makes the latest block replace the earlier ones, storing movers 1-based as before. Tests should cover three cases. One is a block split so an early piece returns null: the sequence must still finish and the byte total must equal the block length. Another is the first path finishing at all. The last is two time stamp blocks before a data block, where only the second one's cycles should be buffered.